The tests for the bill of materials technology screen only cover choices made in the routings matrix and the operations grid's main choose-from-list. They do not cover the operations grid's other list or the resources grid's lists. Those choices also get written into the bill, so they need tests too, and the class summary should say what the tests cover.

Today the test class summary describes two choose-from-lists written by the screen's handler on DORBEFEN_81: RtgCflC in the routings matrix and OprCflC in the operations grid. The handler probably also reacts to OprCflPrcl on the operations grid and to RscCflC, RscMflC and CFL_Project on the resources grid. None of those paths is pinned by a test yet. I am adding tests for them in this same class rather than a new class, because they share the per-test database and the licence-gated screen setup. I should still check that the existing fixture can reach the resources grid.

The summary needs to list the new choose-from-lists next to the old ones. Each test should pick a row through the named list and assert that the matching bill field holds the chosen value. This matters most for RscMflC, which probably allows more than one selection, so the test should check more than one selected row. CFL_Project needs a check that the project lands on the right resource line.